Item entry for purchase and stock sheets no longer builds: callers pass the shared validation and scale-label parsing helpers' arguments with mismatched ref/out modifiers. Every caller should use one consistent convention so scanning an item code validates and parses fresh labels as before.

In this sheet's item lookup, the trimmed code goes to FreshItemParse with barcode and bIsFresh passed by ref. If bIsFresh comes back true, itemNo becomes the parsed barcode. The matched rows then go to ValidateItems with both the item list and msg passed as out. Other callers are split: some pass ref list with ref msg, others out with out. No single signature can satisfy all of them. The convention I'm settling on treats the list as pure output, so it is out. The message is ref, because ValidateItems only sets it when something goes wrong, and on success the caller's msg should survive. FreshItemParse always decides both the barcode and whether the label is fresh, so those are out. The caller never needs to seed them.

Every ValidateItems caller, including the stock-aware overload, has to be aligned to out list and ref msg. The helper's own body probably needs to assign the list on every path now that it is out, and that still needs a look. Tests should check four things. A code with no valid match returns 0 with msg set. A valid code leaves msg unchanged. A fresh label replaces itemNo with the parsed barcode. A non-fresh code keeps its untrimmed itemNo.